Using "Annuler 100%" on a customer credit note to cancel it in full can leave the page stuck in its loading state. If anything fails while the lines are copied into the new invoice, IsLoading is never reset and nothing tells the user what went wrong. A credited line whose quantity works out to zero also makes the unit-price calculation divide by zero. The page should always leave the loading state, even after an error. The user should see the error message rather than have it vanish. A zero-quantity line should be copied without producing an invalid price.

Today the "Annuler 100%" action calls AnnulerAsync directly from an async lambda passed as an Action<object>, so it is effectively async void. Any exception thrown inside escapes with no handler and never reaches the user. Inside AnnulerAsync, IsLoading is set to true before the loop over SelectedItems. It is set back to false only after the invoice for an item is built, just before navigating to the Facture_ClientEditItemViewModel. The existing comment already admits this: an exception in the detail loop leaves the page loading. One likely source of such an exception sits in that same loop. When Quantite_Facture minus Quantite_Corrige is zero, newdfcc.Quantite falls back to detail_avoir.Quantite, and Prix_Base is then Prix_Total_HT divided by that quantity, rounded to 3 places. A null quantity divides by 1, but a zero quantity divides by zero.

I will wrap the body after IsLoading = true in a try/finally whose finally sets IsLoading back to false. The loop body stays as it is, including its own IsLoading = false before navigation. I could have put the reset in a catch, but finally also covers early returns and the success path. I will also wrap the call in the action lambda in a try/catch that shows ex.Message through MessageBoxService.Current.ShowMessageBoxInformation. That is the same service this method already uses for its selection warnings, and catching at the lambda is the only place an async-void error can still be caught.

For the division, I will add newdfcc.Quantite != 0 to the fallback condition. A zero quantity then leaves Prix_Base and Prix_Unitaire unset instead of throwing. A null quantity still passes the check and divides by 1, as before. I will update the comments on the loading state and on the rounding to match. I am not changing how the quantity itself is chosen.

Tests should pin down four things. IsLoading must be false after AnnulerAsync throws partway through the details. A detail with equal invoiced and corrected quantities and a zero Quantite must build a line without throwing, and its price must stay unset. The existing example of 100 HT over 3 must still give 33.333. An exception raised from the action must end in an information message instead of an unhandled failure.